On the lights page, tapping a surface beside a light card (an icon or label inside a nested layout) often does nothing, because only the tapped element's direct parent is checked for a card. Any tap on a card's area should switch its light.

Right now ToggleItem takes the sender's immediate Parent, and it acts only if that is a Layout whose first LightCardView child is reachable. If the tapped view sits one or more layouts deeper, the direct parent has no card among its children and the tap is silently lost. I want to walk up the Parent chain from the sender and stop at the first Layout that contains a LightCardView. That handles any nesting depth without having to hard-code a specific number of parent hops.

Reachability needs care. I now find the card first and only then check IsReachable, returning either way. The old pattern match folded `IsReachable: true` into the search, and inside a loop that would let an unreachable card's tap climb further up and possibly toggle an unrelated card in an outer layout. A test should tap a nested element and see that card toggle, then tap near an unreachable card and see that nothing switches.